When a display mode uses the '|' ring format, the pointer overlay breaks whenever the highest or lowest value has no entry in the indicator value lookup, because the lookup throws. The overlay should keep working. It should show the ring label only when a matching text exists.

Right now, in the '|' branch, the code indexes IndicatorValueLookup directly with (int)HighValue and (int)LowValue. It passes the result to PointerOverlayUI.RegisterRingData along with the "Highest: " / "Lowest: " prefix. If the value is cast to an int that has no key, the dictionary indexer throws. That probably aborts the rest of the overlay update for that frame. High and low values come from the data, so they can easily fall outside the lookup's keys. The same cast can also truncate a value that falls between keys.

I'll switch both sites to TryGetValue and call RegisterRingData only on success. Obj then stays null, as it is initialised at least at the low-value site. I'd rather not add a fallback label, because that would invent text the lookup doesn't define. Whatever follows needs to cope with a null Obj, and I still need to check that path. A test should use a high or low value whose int has no key and confirm that nothing throws and that no ring data is registered.